Two test classes, the worklist tests and the order service tests, each keep their own private helpers for creating an order service and for adding a worklist item to it. The copies have drifted apart slightly. Shared test setup should live in one place, so every test builds this data the same way.

Today WorklistTests has CreateServiceAsync and AddAsync. OrderServiceTests has its own CreateServiceAsync and AddWorklistItemAsync, which go through its InUnitOfWork wrapper. They do the same job with small differences. The worklist version takes a branchId and a patientCode and builds the order with TestData.NewOrder. The order-service version takes an Action<CreateOrderServiceArgs> and calls app.CreateOrderAsync() with no order passed in. The worklist item uses LateralityEnum.Left in one class and Right in the other.

I'll move both into TestData as extension methods on RisTestApplication, next to NewOrderService and CreateOrderAsync. The change lambda is the more general parameter: worklist tests can still set BranchId through it, with a patientCode defaulting to "P-100". The shared item helper uses Left. I still need to check that no order-service test asserts on laterality, and that building the order with NewOrder(patientCode: "P-100") instead of CreateOrderAsync()'s default order changes nothing those tests depend on. Every call site in both classes needs rewriting. The existing tests passing unchanged is the check.